The ledger's tests cover the list form, but most of the main window's features have no tests at all. Nothing checks that bank details, the tax rate, accrual setting, invoice prefixes or per-bank statement dates are saved. The same goes for the per-bank unreconciled listing, QIF import, the category and profit-and-loss reports, export format, launching a non-suite program, PIN refusal, appending a second invoice page, and reading opening balances. Regressions in these paths go unnoticed. Each of them needs a test that checks what lands on disk or on screen. The one test that answers a text prompt also needs a simpler, reusable way to do it.

Today the multi-bank-change test answers its number prompt by waiting for a form called "InputForm", typing into its first TextBox and clicking OK. That ties the test to one form name. The new tests for bank and setup screens will also have to answer prompts. So I want a shared way to answer "the next box that asks for text" that matches on a TextBox being present, not on a name. I rewrite that test to use it, so the pattern is used consistently from the start.

The new tests follow the section numbers of the feature list, and each one checks the stored result, not just that no exception was raised. For bank setup, I focus the second bank row and type a lowercase name, then expect "Savings Acc" back from bank.fil. That pins down both the save and the capitalisation. For tax and invoice setup, I read AllSetup.fil and invSetup1.fil with loadone and compare taxdefault0, gstaccrual0 = "1" and ivprelist0. For the statement date, I set banknum to 2, fire the CloseUp handler and read the date at characters 11–20 of bankdate0. That slot belongs to the second bank, so a test that only used bank 1 would miss an offset error.

For the unreconciled listing, I seed three transactions: an open one on bank 1, a reconciled one on bank 1, and one on bank 2. Only the first may appear. One case per exclusion is the edge the test has to cover. The QIF import test writes a two-entry file with a negative amount, a payee line and a memo line. It then checks the count returned, that bankin1.lg3 is exactly two 128-byte records, and a few of the parsed fields.

The reports are the awkward part. Checking that viewform is visible says nothing about whether the report renders. I count pages instead, by printing the viewform's document through a preview controller, which needs no printer. The UI module has to reset pageNum and J before printing, and the timer has to dismiss the shared "Paper Size set incorrectly" box on machines with another paper size. Otherwise those tests would probably hang on the modal box. The profit-and-loss report asks a question first, so I queue a "No" answer before firing it.

Some cases cannot run in-process. The PIN check runs before the main window exists, so that test starts Ledger.exe as a separate process with a stored ledger PIN of 1234. It enters a wrong PIN and expects the process to end. Launching calc.exe should give the suite's message and leave Rub set to the current directory plus "/calc.exe". The export test picks Jpeg on the utilform and expects page.JPG, and no Page.PDF, in the documents folder for computer 1.

Two tests pin down file-level behaviour the rest depends on. Calling saveone with record index 0 twice should append both times, leaving j at 2 and Ainvbot2.iv4 at twice Ivbot2Ln bytes. A start0 value saved to the tax year's START.LED and then cleared in memory should come back as "250.00" after Start. I also import System.Collections.Generic next to Linq for the test file.